The typed getters in the Android native data storage helper declare their out-variables on separate lines before use. This is older C# style and adds noise to otherwise one-line lookups. We want them tidied to modern inline form, with behaviour left exactly as it is.

GetInt, GetString and GetFloat each look up a key in CurrentDictionary. GetInt and GetFloat then parse the text with invariant culture, using NumberStyles.Integer and NumberStyles.Float respectively, and fall back to defaultValue when the key is missing or parsing fails. All three pre-declare locals like text and value just to feed them into TryGetValue and TryParse as out arguments. Inline out var declarations express the same thing in one statement. Since the short-circuiting && guarantees value is only read after a successful parse, definite assignment still holds. I'm keeping the ternary shape rather than splitting into if blocks, so each getter remains a single return.

This is a pure refactor, so culture, number styles and fallback logic must stay identical. Other files may get similar cleanup, which still needs a look. A test should confirm a missing key, an unparsable string and a valid invariant-culture number each return the same result as before.